The menu's two cached view fields have a misspelled name: they read "Crtl" where "Ctrl" is meant. The same spelling appears in the other menu source and in the test that reads these private fields by name through reflection. The typo makes the code harder to search and read, and it does not match the usual "Ctrl" shorthand. I want both fields spelled "Ctrl" in every place that uses them, with the tests still finding them. Switching tabs must behave exactly as it does now.

In this file, Menu keeps two lazily created views, one for sent students and one for received students. Each tab click builds its view the first time, docks it to fill pnlControl, and adds it there. It then hides the other view if that view exists, shows its own view, and calls Populate on it. The only problem is the field names myCrtlEnviar and myCrtlRecebidos. The behaviour is fine. I want to rename them to myCtrlEnviar and myCtrlRecebidos, and keep the type names ctrlEnviar and ctrlRecebidos as they are.

The rename goes beyond this file. Another source declares the same two fields with a doc comment and has nearly identical click handlers, so it must be renamed in the same step. Otherwise the two copies drift apart and readers have to cope with two spellings. The larger risk is the test. It fetches the fields with a reflection helper using the string literals "myCrtlEnviar" and "myCrtlRecebidos". The compiler does not check those strings, so a compile-only rename would leave them stale, and the lookup would fail at runtime rather than at build time. I have to update those literals too, and I should search the project for any other string that mentions "Crtl". I could switch the test to nameof, but the fields are private, so I will stay with the existing reflection style and change only the strings.

Edge cases are few, because no logic changes. The null checks that hide the other view only once it has been created stay the same. Populate still runs on every switch, and the colours assigned to lblAlunosEnviados and lblAlunosRecebidos stay the same. The existing test is enough to confirm the rename. It populates the menu, checks that the sent view is visible, and clicks the received tab. It then checks that the sent view is hidden and the received view is visible. Finally it clicks back and checks that the same sent instance is visible again. That last check pins down that the view is reused, not recreated.